Some names in the main form's code make it hard to read. The static field that remembers which row of the last-error table is shown has a name meaning "loop", even though it holds a row index. The loop counter that searches that table has an unclear name. The CSV export keeps its text encoding in a throwaway local called Test. Please give these clear names, or drop the local where it adds nothing. Behaviour must stay exactly the same: the same error texts, and the same append-mode, big-endian Unicode export.

LetzterFehlerTexte searches the table again only when LetzterFehler differs from cachedLetzterFehler. It walks LetzterFehlerNummer from the start and stops at the first row whose number matches. It stores that row as a byte in the static LetzterFehlerSchleife, which then indexes the German and English title and description arrays for label109 and label108. The field is not a loop and does not count iterations. It is the table row, so I am renaming it LetzterFehlerZeile. The loop counter LetzterFehlerZeilenkusu is unclear and only lives inside the for statement, so a plain zeile is enough. In the export, the local Test holds Encoding.BigEndianUnicode and is used once, so I pass the encoding straight to the StreamWriter constructor.

I am deliberately not restructuring the search, for example by using Array.IndexOf. That returns -1 when nothing matches, and the current code instead keeps the previous index, so an unknown code shows the last known texts. The first-match rule also matters: the unfilled rows 8 and 9 hold 0, the same number as row 0, and row position and error number differ, with row 3 holding 21 and row 4 holding 20. A plain rename keeps all of this, including the Convert.ToByte and the break. The comments that name the field need the new name too.

The main risk is reflection. The test setup resets cachedLetzterFehler and the row field by their string names through typeof(Form1).GetField before it builds a form. If that string is not updated, GetField returns null and SetValue throws, so every test fails in setup. I update it to "LetzterFehlerZeile" in the same change. Other code in the project probably does not touch the field by name, but a search for the old identifier is worth doing. Related cleanups elsewhere, such as inlining throwaway locals in the export start and stop code, follow the same rule: names change, behaviour does not.

The tests should pin down that, after the reset, code 0 shows row 0. A known code such as 21 must select its own row and not a neighbour's. An unknown code after a known one must leave the previous texts shown. For the export, a written row should still be appended to an existing file and still be encoded as big-endian Unicode.